The engine's test process fixture builds a complete workflow process, but only its own setup can shape it. The process data is fixed to AMOUNT and SIZE, and the activity parameters are wired up privately. We now want to run the built-in workflow applications through the real engine using this same process. That means pointing its compute step at an application and mapping that application's parameters to process data with matching names. Other fixtures need to add process data and parameter mappings to the loaded process. AMOUNT and SIZE must keep working exactly as before.

Today `Load` declares `NextId` as a local function. It reads `MAX(column)+1` from a table, and `Load` uses it for the process, user, application and participant ids. For process data it reserves one id for AMOUNT and assumes the next one is free for SIZE (`SizeId = AmountId + 1`). A loop then inserts each pair into WFRELDATA and links it in WFPROCESS_RELDATA. `Param`, which writes a WFACTIVITY_PARAM row mapping an activity parameter to a reldata id, is private. Nothing outside `Load` can add a data item or a mapping, and the id helper is out of reach even for other members.

The need comes from the applications tests. They are moving away from invoking each application's method directly through reflection with a hand-written web.config. Instead they will load this test process, point COMPUTE at the application's WFAPPLICATION row, submit a request and read the OUT values back. Each application has its own parameter names, so the fixture has to create process data on demand and map parameters to them. These are exactly the two things that are private or inlined now.

I'll lift `NextId` to a private method and add one public member that creates a single process data item, links it to the process and returns its id. `Load` will then get AMOUNT and SIZE through that same member, so there is one code path for creating data rather than the fixture's own loop plus an outside copy. `Param` becomes public as it is. Another option is to have callers write WFRELDATA rows themselves with the existing `Insert`. That would duplicate the two-table bookkeeping and the id allocation in every test, so I'd rather expose one small method that returns the id.

The id allocation changes subtly. Before, SIZE's id was derived from AMOUNT's without checking the table. Now each call queries MAX after the previous insert has committed its row, so consecutive calls always get fresh ids. On a clean table AMOUNT and SIZE still end up as consecutive numbers, because the AMOUNT row exists when SIZE's id is computed. This still assumes no concurrent writer to WFRELDATA between the query and the insert, as every other id here already does. The new member uses `ProcessId`, so it is only meaningful after `Load` has set the process up. Outside callers must call it after `Load`. Inside `Load` it runs after the application insert and before the activities, which is where the old loop sat.

Other parts of the work belong to other files but matter for this one. The applications tests rewrite the site's web.config that `Load` produces rather than writing their own, and they need `SitePath`, `Db`, `UserId` and `Settings` from this fixture. Running applications through the engine outside a web request also means the engine can't map paths starting with "/" through the HTTP context when not on Windows. That is being adjusted separately, as is how an empty FILE value is read back. I should still check whether any existing engine test relies on `SizeId` being computed as `AmountId + 1`.

For testing, the existing engine tests should keep passing unchanged. That shows AMOUNT and SIZE still exist, are distinct, are linked to the process, and that the COMPUTE and REVIEW parameters still resolve. The applications tests should pin down that data added from outside after `Load` gets a unique id and a WFPROCESS_RELDATA link. Their parameters mapped through `Param` should also carry IN values into the application and OUT values back into the request's data.